Loading the seed table fails when a row leaves a numeric cell blank, such as the columns that only apply to the other kind of seed. Blank cells should read as 0, as they do in the other tables, so that loading does not stop on valid data.

Right now T_Seed parses LifeTime, LIimitTime, ProductionItem and ProductionItemCount with System.Convert.ToInt32. That throws FormatException when a cell is empty or not a number. Seed rows leave some of these columns blank on purpose, because the columns belong to the other kind of seed. So one such row aborts the whole load. The other tables go through DB.instance.ConvertToInt32, which treats a blank as 0. I'm switching all four fields to that helper so this table behaves the same way. I prefer that to a local try/parse, which would duplicate the helper and could drift from it. I'll also update the comment, which currently describes the inconsistency.

ProductionItem stays a plain int, so SetTableLink still resolves nothing for it. A 0 there probably means "no item", but I should check whether any caller treats 0 as a real ID. I should also check how ConvertToInt32 handles non-numeric text that isn't blank. A test should load a seed row with blank LifeTime/LIimitTime or production columns and check that they read as 0 and loading finishes. A second row should check that real numbers still parse correctly.